The reports project no longer builds against the current factor type model. The report code still refers to factor types by long names (Environment, Paragraph, TimeHorizon, Resistance, System), but factor types are now identified by their short codes GE, GP, HK, SK and BK. These are the codes the project file stores and the ones the per-period interpretation fields are named after. The QQS bar chart sub-reports and the timeline sub-reports should use those codes. Each type must keep its own interpretation, title and printed position. Reports need to build and print correctly again.

This part of the report builder has two places that loop over factor types. The first produces one QQS bar chart sub-report per type. When nothing is selected, it falls back to a fixed list of Environment, Paragraph, TimeHorizon, Resistance and System. A switch then picks the interpretation and chart title for each type. Paragraph reads InterpretationQQSBarChartGP with S40052. Environment reads the GE field with S40051. TimeHorizon reads HK with S40050, Resistance reads SK with S40049, and System reads BK with S40048. The second place builds timelines the same way. It uses the same default list and a switch that reads InterpretationTimelineGE/GP/HK/SK/BK and the translated names S40086, S40087, S40088, S40089 and S40085.

The problem is that FactorType is now keyed by the short codes. The summary report is moving from its own outdated names to GE, GP, HK, SK and BK, and the new shared helper treats eType.ToString() as the code stored in the project file. So the long names here no longer resolve, and this file blocks the build. The interpretation properties already carry the short codes as suffixes, so the mapping is already implied by the code. Environment pairs with GE, Paragraph with GP, TimeHorizon with HK, Resistance with SK and System with BK. I only need to apply it consistently.

One option is to add the long names back to the enum as aliases with the same values. I'm not doing that. Aliased enum members make ToString ambiguous, and the helper relies on ToString to give the stored code. Keeping two vocabularies alive would also let them drift apart again. Another option is to replace the timeline switch's translated names with ReportHelper.GetFactorTypeString. That helper returns exactly the same cs40 strings per type. But each case also selects an interpretation field, so the switch stays. I keep this change a pure rename and leave any consolidation for later.

The order matters more than it looks. The comment says the printed order follows the default list. I keep both defaults in the same sequence as today: GE, GP, HK, SK, BK, which replaces Environment, Paragraph, TimeHorizon, Resistance, System position for position. Then the output of existing projects does not reorder. The helper's group index uses a different order, GP first. I don't touch that here, because this code does not use it. Inside each case the interpretation field, title string and translated name stay exactly as they are, so no chart gets another type's note or caption. The comment about resetting values from the previous iteration still applies unchanged.

Other files have to move with this one. The summary report's timeline list and its matching switch need the same codes. That file also marks the summary class partial and corrects a hidden-element caption. Any remaining users of the old names elsewhere in the solution still need a search. The build will point them out, and each needs the same mapping.

For tests, the new report tests build a sample project and read the visible texts back out of the generated report and its sub-reports. They should pin down that an impact list for HK contains "Factor HK" and its interpretation note. They should also pin down that the QQS list carries the GE and BK reasons. Ideally, a test for the default QQS and timeline paths checks that five sub-reports appear in the GE, GP, HK, SK, BK order. Each of them should show its own title and interpretation, not a neighbour's.